The main window does not behave as intended. Its live-reading timer handler is never hooked to the timer, so channel readings in the main window do not update. The enabling of menus and controls still uses the old access levels, while login now sets operator, engineer or administrator, so permissions do not follow the logged user. The new load cell calibration needs the unscaled count of each channel, which is not kept anywhere. Readings should flow, permissions should match the role, and calibration should work.

Today tmrReadCommData_Tick has the right signature but no Handles clause, so nothing calls it. The loop that reads channels 2 down to 0 keeps only the scaled value from COMM_Get_CH_Value. It overrides channel 2 with the IR reading when IR_com(0) is positive. The load cell form sets its zero from ch_raw(1) and derives ch_scale(1) from ch_raw(1) minus loadcell_zero. If ch_raw is never filled while recording, Zero stores a stale value. Calibrate would then hit its "reading must differ" guard every time or compute a meaningless scale. In the user-level Select Case, the branches still name USER_ENUM.READONLY, SPRINGTEST and TECHNICIAN. Form load and the login form now assign P_USER.OPE, ENG and ADM, so those branches need to be keyed on the new values.

I hook the handler with Handles rather than adding a handler by hand, which matches how the menu handlers are being wired. Inside the loop I read COMM_Get_CH_Raw(i) for every channel just before the scaled value. For channel 2 the raw count still comes from commsDLL even when the IR override replaces the scaled value. That is fine for the load cell, which only needs channel 1. I map READONLY to OPE, SPRINGTEST to ENG and TECHNICIAN to ADM, keeping each branch's enable pattern. Other user values still fall through and leave the controls unchanged, as the comment says. I also add module fields ag, aForce_pico and aForce_pico_min, and a delta_time constant of INTERVAL times 1000 in milliseconds, for the tick code to use. I still need to check that INTERVAL is in seconds.

Tests should pin down three things. The tick fires and updates readings while recording. ch_raw(1) tracks the live count, so Zero followed by Calibrate with a known weight gives the expected scale. Logging in as operator, engineer and administrator enables exactly the controls of the old read-only, spring-test and technician branches.